The user PIN change view model compares PIN lengths against bare literals. It uses 8 for the FIPS maximum and exact length, 1 for the minimum current PIN, and 4 for the non-FIPS minimum. The same FIPS value appears in more than one place, so a later edit could change one and miss the other. The view models that build token display names also test ModuleListViewOption against a bare 0. All of these should be readable named values, and behaviour should stay exactly the same.

Today the constructor path sets MaxPinLength to 8 when the token type is ManagedTokenTypes.FipsMode and to DefaultMaxPinLength otherwise. CanExecuteChangeUserPin requires the current PIN length to be at least 1. It then requires the confirmed new PIN to be exactly 8 on FIPS tokens and at least 4 elsewhere. The FIPS 8 does two jobs, the input cap and the exact-length rule, and nothing ties them together. I want one named FIPS length, RequiredFipsPinLength, used in both places. MinimumCurrentPinLength and MinimumNonFipsPinLength replace the 1 and 4. This follows the pattern DefaultMaxPinLength already sets, rather than writing a comment beside each number. The values must stay 8, 1 and 4, and the comparisons keep their exact forms: >=, == and >=.

In the other view models I replace the bare 0 compared with ModuleListViewOption with DisplayTokenLabelOption. That covers display-name building and the choice between listActiveModules and listAllModules. I still need to check where DisplayTokenLabelOption is declared and that it equals 0. Since this is a pure refactor, tests should pin the current behaviour:
- A FIPS token gets MaxPinLength 8.
- Confirmation of length 7 or 9 is rejected on FIPS and 8 is accepted.
- Non-FIPS accepts 4 and rejects 3.
- An empty current PIN blocks the command.